The shop tests are tied to details the game does not own. One test requires an exact line from the app-store stub ("app store: money_10k not paid"). Others drive the panel's cancel button and the back button or Escape by raw screen positions and expect a particular scene to load. When the stub's wording or the layout shifts, these tests fail even though the shop works. The shop tests should check only the shop's own observable results, such as the saved money.

The shop tests start the shop scene through `Shop`, or through the `Panel` helper that presumably builds on it, and drive it with touch coordinates. `TenThousandIsNotPaidByTheStore` checks two things: the store stub's log line and that the `money` pref stays at 1000. Only the second is the game's behaviour. The log line is stub text, and it breaks whenever the stub is reworded. I keep the same touch sequence and frame waits and keep the money assertion. I stop capturing the run log, since nothing else reads it.

`CancelClosesThePanel` presses the hard-coded `Cancel` position (930, 198) and checks that the panel closes. `BackLeadsToMissions` presses (150, 20) and Escape, then expects `scene_missions`. Both depend on pixel positions, and the second also on scene routing, rather than on what the shop itself does, so I remove them. I also drop the `Cancel` constant, because no other test uses it. `Right`, `Buy` and `Yes` are still used and stay.

The same kind of coupling exists elsewhere, so the cleanup goes beyond this file. The garage has its own back-to-missions test at (150, 19), and it goes for the same reason. The leaderboard test in the base tests matches on the stub player's name, so it should only check that some line starts with "  1. " and ends with " 1234". What the remaining shop tests must still pin down is real state: money that is not paid for stays unchanged, and the panel's drawn elements are correct.